Several game scenes repeat the same loop that gathers the tutorial's numbered steps and hides them until the game shows one. This one scene does it for seven steps, and others do it for eight. The copies should become one shared piece of setup, so they cannot drift apart, while each scene keeps its own step count.

In this scene's setup, a loop runs seven times. Each pass looks up the child named "TutorialStep" plus the index under the game's transform, appends it to game.tutorialStepObjectList, and then deactivates the entry at that index. The same block appears almost word for word in the other scene registrations, with eight steps, so each copy is a place where one scene could quietly differ. I am moving the loop into one static helper next to the other shared setup helpers. It takes the game component, the list, and the count. This scene then passes its list and 7, and the other scenes pass 8.

I am passing the list in, not reaching for a field, because the game types differ and have no common base exposing tutorialStepObjectList. One quirk carries over unchanged: the helper deactivates steps[i], not the object it just added. That only matches if the list starts empty, which is probably true at setup. A test should check that exactly seven TutorialStep objects end up in the list, in order and inactive.